The rename dialogs all do the same few things through the shared helpers: show help, position the form, fill a numbers combo, and save or restore the preview state. Each form calls these by a different name, such as DisplayHelp in one form, GrabHelp in another and SubShowHelpFile in a third. The state-saving call also gets a different key in mode 2 depending on the form. frmRenumber is one of these forms. Its calls should match the single set of names the other dialogs are moving to, and its mode-2 save should use the same key as theirs. This keeps the dialogs consistent and easier to maintain.

Right now frmRenumber calls ControlHelper.DisplayHelp from both the Help button and the F1 KeyUp handler. In Load it calls ToolTipHelper.GetWindowPos(Me, -1, -1) and ControlHelper.FillComboWithNumbers for cmbAnzahl. It saves dialog state in the apply path with WriteLogLine(Me, StringTable.GetString(439), 2), which runs when FormatOptions.Width = 1. It restores state at the end of Load with WriteLogValue(Me, CStr(FormatOptions.Priority), 2) for Columns 1 and 2. Those names say nothing about what the calls do; WriteLogLine and WriteLogValue sound like logging. Other dialogs reach the same operations under other names: frmMove uses GrabHelp, FormRename and FormShow, frmULCase uses ValidateForm and SubShowHelpFile, and frmPrefixSuffix uses TurnOffPreview and TurnOnPreview.

The shared vocabulary is ShowHelp, SaveDialogState, LoadDialogState, SetEnabled, PositionForm and FillComboBox. I'm moving frmRenumber onto it so that every form describes the same operation the same way. The other option is to leave the per-form aliases in place and point them at a common body. That would keep the confusion and leave more surface to maintain, so I'd rather change the call sites.

The one argument that changes is the second parameter of the mode-2 save. It is a string-table lookup here, and in the other forms it is either a different table entry or an empty string. Every converted form now passes Me.Name, so I'll do the same. If SaveDialogState uses that key in mode 2, the stored key changes. Settings saved under the old key would then probably not be found. Mode-2 restore goes by CStr(FormatOptions.Priority), not the form name. I still need to check how the helper treats the key in mode 2 before relying on this.

Apart from that mode-2 save key, the arguments stay as they are. That includes helpFile, the -1, -1 positioning, the cmbAnzahl fill with StringTable.GetString(25067) and 1, and the Width and Columns conditions. Any remaining callers of the old names elsewhere in the project still need to be found and converted, or the old names kept until they are gone. A test should check that Help and F1 both open helpFile. It should also check that with Width = 1 the apply path saves state and a reopened dialog with Columns 1 or 2 restores it.